The pan-tilt soft limits do not line up across the code. Part of it names the four boundary slots pan right/left and tilt up/down. Other parts use the protocol's own soft-limit enum. The tool strip saves the positive pan limit as counterclockwise. As a result, setting or checking a soft limit can hit the wrong boundary. All of it should agree on one direction naming, with clockwise as the pan maximum and up as the tilt maximum.

When the device reports valid soft-limit boundaries, the update code copies them into SoftlimitMaximumRaw and SoftlimitMinimumRaw before it rebuilds each limit in the loop. It indexes the new array with AxisDirectionType.PanRight, PanLeft, TiltUp and TiltDown. The coordinate range check elsewhere indexes SoftLimits with the Telvotec SoftLimitEnum, and the tool strip uses Clockwise and Counterclockwise. It also pairs them the other way round, positive pan with counterclockwise. With three ways of naming the same four slots, nothing ensures they all point at the same index. That is the cause of the mismatch.

I'll settle on Clockwise, Counterclockwise, Up and Down everywhere, since the tool strip already calls SavePresentPositionAsSoftLimit with those values. Here, Clockwise supplies the pan maximum and Counterclockwise the pan minimum. Up and Down give the tilt maximum and minimum. The comment above needs to say the same. The range check has to switch to these names too, and the tool strip's pan buttons have to swap to match. I still need to check whether the old PanRight/TiltUp members remain used or defined anywhere, and whether their numeric values match the new ones. A test should set the positive and negative pan and tilt limits from the strip. It should then confirm that the device stores each one in the matching max or min slot.